The INI editor page has several small faults. Adding a key that already exists updates the file, but the grid keeps showing the old value until the file is reloaded. Right-clicking a boolean value can change the grid even when the editor fails to apply the toggle. Right-clicking any other value still marks the file as modified. Ctrl+C with no row selected throws, and copying an empty value fails. Toggling read-only on a file wipes its other attributes, such as Hidden. Each of these should behave as expected, so the grid matches the file and the file's attributes are left alone.

In the add-key path the code calls `ModifyValue` and negates the result into `flag`. When the key already exists, the existing-key branch posts the "already exists" warning and adds no grid row. The file content changes, but the row for that key keeps its old text. I want that branch to find the row whose key column, cell 0, and section column, cell 2, match what was entered, and write the new value into cell 1. INI keys and sections are matched without case, so I compare with `OrdinalIgnoreCase`. I use `Convert.ToString` on the cell values so an empty or null cell does not throw, and I stop at the first match. The grid could be rebuilt from the editor instead, but that loses scroll position and selection for one changed cell.

In `dataGridView_CellMouseClick` the cell is set to "False" or "True" before `ModifyValue` runs. If the editor returns false, the grid and the file disagree. `IniModified` is also set outside the `if (flag)`, so right-clicking any non-boolean value dirties the file even though nothing changed. The fix is to call `ModifyValue` first and update the cell only when it returns true, and to set `IniModified` inside the success block next to the notification. Then a failed toggle or a non-boolean value leaves both the grid and the modified state alone.

`dataGridView_KeyDown` reads `SelectedRows[0]` without checking the count, so Ctrl+C with nothing selected throws. It also calls `.ToString()` on the cell value, which throws on null. `Clipboard.SetText` rejects empty text as well. I add `SelectedRows.Count > 0` to the condition and use `Convert.ToString`, which turns null into an empty string. I then skip the clipboard call when the string is empty. When there is no selection the guard is false, so the key is not marked handled. That seems right, since nothing was done with it.

The make-writable handler writes a fixed attribute set: Archive | Normal when clearing read-only, and ReadOnly | Archive when setting it. Either way, any Hidden, System or other flag on the file is lost, and Archive may be added when it was not there before. I read the current attributes with `File.GetAttributes` and then either clear the ReadOnly bit or set it, leaving every other bit as it was. I considered `FileInfo.IsReadOnly`, but the explicit bit operation keeps the shape of the existing code. The `_currentFileReadOnly` field and the button images update as before.

Each fix also makes an explanatory comment wrong: the add-key note about the missing row, the toggle notes about grid and file disagreeing and about `IniModified`, the copy note about assuming a selection, and the attribute notes. I rewrite those comments to describe the new behaviour.

For tests, the existing GUI test should clear the grid selection and raise Ctrl+C on the grid, and pass as long as nothing throws. It would also be worth checking that the read-only toggle leaves another attribute such as Hidden in place, and that the file's other attributes are the same after two toggles. A toggle test should check that right-clicking a non-boolean value leaves `IniModified` false. An add-key test should check that re-adding an existing key shows the new value in that key's row.